The web app's token endpoint tests include a combined wrong-secret and wrong-password check that we no longer want to keep in this class. Trim it so the class keeps only the checks we mean to maintain, as part of the wider test-suite cleanup across projects.

The class currently ends with `WrongSecretOrPasswordIsRefused`. It calls the `Token` helper twice. The first call sends client_secret "nope" and expects 401 with `invalid_client`. The second sends the right secret, "s3cret", with password "nope" and expects 400 with `invalid_grant`. The test just before it, which removes refresh tokens for the user and "desk" and then expects `invalid_grant`, stays as it is. This cleanup drops a few tests from other suites too, such as the module constructor-parameter test and the downloader progress test, while new server-cluster tests arrive. So this is pruning rather than a fix to endpoint behaviour, and I leave the endpoint code alone.

I only delete the method and keep the `Token` helper and fixture setup, since the remaining tests still use them. One thing still needs a look: whether `HttpStatusCode` is used anywhere else in the file. If it is not, its using directive becomes unneeded, though leaving it does no harm. I also need to confirm nothing else refers to this test by name. There is no new behaviour for a test to pin down here. The rest of the class should still build and pass unchanged.